The project does not build because `PayloadVM` is declared twice in `BririDex.Model`. One declaration derives from `ViewModelBase` and carries the feedback properties. The other starts every field as an empty string. We need one type that does both, so payloads never start with null values.

Right now this file declares `PayloadVM : ViewModelBase` with an empty constructor and the feedback properties. Another file declares a plain `PayloadVM` in the same namespace, with its own parameterless constructor and public string fields. Two non-partial classes with the same name collide. Even after merging them, the two parameterless constructors would clash, and so would field names such as `DateCollected`, `Comments` and `SourceId` against the properties here. Renaming or deleting either file would lose something: the other file holds the empty-string initialisation, and this one holds the base class and properties. So I'll make both declarations `partial`, drop the empty constructor here, and drop the duplicated fields there. `ApplicationName`, `PlatformId` and `ProductNumber` stay as fields there.

The caller contract currently sits on the constructor as a doc comment: ASCII-only `SourceId`, no carriage return, at most 40 characters. I'll keep it as a plain comment on the class. The other constructor probably assigns those names, so it now sets the properties. That needs a check.

A test should confirm that a new `PayloadVM` is a `ViewModelBase` and that every value reads as empty rather than null.